When an upgrade timer finishes, the local notification the player sees needs localized wording: both the body text announcing that the upgrade is complete and the label of the notification's action. Today there is no shared way to look up those strings, so the wording cannot follow the player's language.

This services class keeps a set of public static readonly string keys, such as KEY_CONFIRM_DISCARD_LOOT, KEY_DEFENSE_REPORTS and KEY_PUSH_NOTIFICATIONS, which other code uses as shared names. Upgrade-complete notifications need two localized strings, the message and the action button text. Those lookups will probably run from scheduling code in several places, so I want the keys defined once. Literals spread around the code drift and are easy to mistype.

I'm declaring two constants next to the existing ones, named with a _G suffix. These are localization keys, not player-pref keys. The existing prefixed keys look like they get a suffix appended before use, and these do not, so the suffix keeps the two kinds apart. Callers elsewhere still have to change to use these keys, and the localization tables need entries under exactly "notification_upgrade_time_complete" and "notification_action_text". A test should check that a scheduled notification's text resolves to the localized values and not to the raw key.